Some scripts carry casts and temporary locals that do nothing, such as casting a value to the type it already has. They add noise and probably draw compiler or IDE hints. The code should read cleaner while the game behaves exactly as it does now.

In ChooseTheRightWord, when the player picks the right card, the card is unparented and moved with DOMove to correctWordPositions[(int) sentence.CurrentChildIndex]. On landing it is reparented to the sentence and the sentence's sound plays. CurrentChildIndex is probably already an int, so the cast is a no-op and I can drop it. I still need to confirm its declared type. If it were a float or some other numeric type, dropping the cast would either fail to compile or change which index is used. An out-of-range index behaves the same with or without the cast.

I'm doing the same kind of cleanup elsewhere. GetComponentsInChildren<SpriteRenderer> already returns SpriteRenderer[], so the "as" cast can go. In InterfaceCapHandler, the local copy of ActiveELement can be replaced by reading ActiveELement directly. That last one needs a look first: if ActiveELement's getter has side effects or its value can change between reads, removing the local changes behaviour. There is nothing new to unit test. A clean build plus a quick play-through is enough, checking that the card still lands at the correct word slot for the current child index.